The mover pools in the game's pool loader still pass the enemy mover's kind using the old nested kind type, which no longer matches what the enemy mover constructors take. The loader needs to build movers with the correct variant so pooled movers keep working.

For each index i, the loader sets up an object pool at slot 40 + i. The first factory builds a template EnemyMover with a kind made by casting i to EnemyMover.MoverKind. The second factory clones from that template's PictureTex, CollisionTex and CollisionColorArray, passes the same cast kind, and sets Layer to 19. The EnemyMover constructors probably take a DynamicBlockVariant now, and MoverKind seems to be moving out of EnemyMover to the namespace level. The old cast therefore no longer lines up with what the constructors expect.

The simplest fix is to cast i to DynamicBlockVariant in both factories and leave the target vector, layer and pool sizes alone. I could map each index to a variant by hand instead, but the current code already relies on i lining up with the enum's ordinal values. A direct cast keeps that rule. I still need to check that every i the loop produces matches a defined DynamicBlockVariant member and that the member order is what the pools expect. The template and the clones must use the same variant. A test should check that pool 40 + i yields movers whose variant equals (DynamicBlockVariant)i, and that the clones share the template's textures.